Messages that need more than one line can't be shown. The message area draws the whole string as a single line centred on one row, so long text runs together or off screen. Callers should be able to split a message into lines with a `<br/>` marker, and each line should appear centred on its own row, one below the other.

`DrawMessage(int y)` draws `ProgramState.message` once if it is set and younger than `MESSAGE_MILLIS`. It is red (12) when `messageIsWarning` is set and white (15) otherwise, and it is centred at `midScreenX - message.Length / 2` on row y. A message built from several lines therefore cannot be laid out; any marker inside it is printed literally, and the centring uses the full length. I'll split the message on the literal `<br/>` and draw each piece on row `y + i`, centred by its own length and in the same colour. Centring each line separately keeps short lines from drifting to the left.

A message with no marker gives a single element, so existing single-line messages look the same. Empty segments, from a trailing or doubled marker, draw nothing visible but still use up a row. Lines grow downward from y, so callers placing the message near the bottom of the screen probably need a check that nothing overlaps. A test should set a two-line message and check that each line is centred on consecutive rows.